The deployment statistics handlers in the copy/move processor forward progress counts through a helper whose name, ReportStatistics, is hard to follow next to the other clearer names being introduced across the processor. Those names include GetVersionId and GetVersionLabel, which replace the one-letter L and R. The file also carries an unused import of AldaTec.Platform.Security. The goal is a naming pass that makes the export and import progress paths read clearly, with behaviour unchanged. That includes the same stage codes and the same folder, file, list item and byte counts.

Today four event handlers, ExportStatistics, ImportStatistics, SecondaryExportStatistics and SecondaryImportStatistics, each take a BRIRERELDeploymentStatisticsEventArgs and pass a stage number to ReportStatistics. That number is 13 for export and 17 for import. They also pass e.Progress.Folders, Files, ListItems and Bytes. The logic is fine. The problem is readability. The processor is being renamed piece by piece, as seen elsewhere with S becoming log and L and R becoming GetVersionId and GetVersionLabel. These handlers still call a helper whose name does not say what it does with the numbers, which is probably to push running totals upward.

I will point all four call sites at the renamed helper, PushTotals, and keep the arguments exactly as they are: 13 for both export handlers and 17 for both import handlers, with the same four progress fields in the same order. I am not merging the primary and secondary handlers into one. They are wired to separate events, and folding them together would be a behavioural refactor, not a rename. I will also drop the using for AldaTec.Platform.Security, since nothing left in this file appears to need it. I still need to build to confirm that.

The method definition itself lives elsewhere, so its declaration must be renamed in the same change, along with any other callers. Otherwise the build breaks. I should search the project for remaining ReportStatistics references. A test should check that an export statistics event still produces totals tagged with stage 13 and an import event with stage 17, and that folder, file, list item and byte counts pass through unchanged for both primary and secondary deployments.